Tidehunter's max health gained from kills is lost whenever his body is spawned again, for example at the next stage, because the bonus lives only on the body. A player's progress should carry across stages. The bonus should be kept for the player's master and restored on the new body. The demo program should show a player spawned the way the game spawns one.

The demo program currently builds a Loadout with the arcana skin and Phase Boots in the relic slot. It passes that loadout straight to Stage.SpawnBody, so the body has no master. Now that the kill health bonus is kept per CharacterMaster, a body with no master falls back to its own bonus. The demo would never show the master path that real players go through. I'll create a "PlayerMaster" GameObject with a CharacterMaster and set its bodyPrefab, teamIndex and loadout.skinIndex. I'll put the relic variant into master.loadout.skillVariants and let master.SpawnBody place Tidehunter at the origin. The Commando enemies stay bodies without a master, which fits, since they don't need to keep anything.

The ownership change itself is in the component. KillHealthBonus reads from a static dictionary keyed by master and falls back to a per-body field when there's no master. That means a body spawned without a master still behaves as before. A test should pin down three things. Kills by a master-spawned body raise max health, to 185 in the existing case. Respawning from the same master starts at 185, with current health matching it. A different master's fresh body starts at the base 180.